Unlocking a token whose secrets have already been decrypted in memory tries to decrypt them again. The result is garbage or an error instead of the real secret and host secret. A token should be decryptable repeatedly and still end up with its correct plaintext secrets.

Right now, after the master key is set on `_encryptionService`, the view model always runs `DecryptString` on `_currentTokenModel.Secret`. If `Hostsecret` is non-empty, it runs `DecryptString` on that too. Then it sets `Decrypted = true`. The model already carries a `Decrypted` flag, but this path never reads it. When the same token passes through here a second time, for example because the user unlocks it again or the flow is re-entered, the plaintext gets fed back into the decryptor. The secret is corrupted, or decryption fails.

The simplest fix is to use that flag. I'll wrap both decryptions in a check on `!_currentTokenModel.Decrypted` and leave the key setup and the final `Decrypted = true` as they are. I'd rather guard here than try to reset the flag elsewhere, because this is where the double work happens. I still need to check that anything that re-encrypts or reloads the model also clears `Decrypted`. A test should run this path twice on one token and assert that both secrets still match the original plaintext.